The level 1–5 placement tests click the HUD item slots at fixed pixel coordinates ("click 518 430", "click 404 430"). These only hit the right button at one screen resolution. When the game window runs at another size, the clicks miss the slot, nothing gets placed, and the tests fail for reasons that have nothing to do with gameplay. The tests should target the item slots wherever the HUD actually draws them, so they pass at any screen size. The level 2 goose tutorial also needs enough time to reach its hint card before "press ok".

Today the tests in TaskLevels1To5Tests pick an item by sending a click at a literal coordinate. Every theory case and the level-one fact use x=518, and the level-three pause check uses x=404. All of them use y=430. These numbers only match the HUD layout at one particular screen size. The HUD probably lays out its item buttons as fractions of Screen.width, and each slot's button starts at Screen.width/7 times its index. So once the resolution changes, the hardcoded points land on the wrong button or on nothing at all.

I'll add a small static helper that builds the click string from Screen.width and Screen.height. Its x is Screen.width/7 × (at + 0.49), which puts the click just under half a slot-width past the button's left edge. Its y sits Screen.width/16 up from the bottom edge. Callers pass 4.05 where they used 518 and 3.05 where they used 404. I'm choosing this over adding more literal coordinates per resolution, because it follows the same formula the HUD layout seems to use. Formatting with F0 keeps the command an integer pixel pair, which matches what the old literals looked like. I should still check that y really falls inside the button's height at small and wide aspect ratios, since it's computed from width rather than height.

For the level-two goose case, the tutorial wait goes from 3 to 5 seconds so the hint card is up before "press ok". The assertions stay as they are: the price deducted from taskJB.Stage, the wood-block sound, Help001.help reaching 5, and PauseState.Flag staying 0. The tests should still confirm that the right item gets placed, and now they should do so at whatever resolution the game runs.